The calendar helper in the Radar business layer can give the business day nearest a date and check the branch's holiday table. It has no direct way to get a month's last business day or to ask whether a date is a holiday for a branch or an employee. The new payroll guide code (DARF, GPS, union contributions) needs these checks to work out due dates and payment days.

Today GetDiaUtil(idFilial, data, sabadoUtil, anterior) walks forward or back from a date to the first business day, counting the date itself. The holiday lookup goes through EhFeriadoCalendarioNaFilial. Callers that want the last business day of a month have to build the month's final date themselves and pass anterior = true. Callers that only have an employee have to dig out the branch themselves. I'd rather expose small named entry points. GetUltimoDiaUtilMes takes a WK.MesAno and starts from its DataFinal, going backward. EhFeriadoNaFilial takes a branch id. EhFeriado takes a Funcionario and uses its IdFilial. All of them defer to the existing routines, so the holiday rules stay in one place and cannot drift.

Edge cases: EhFeriado should return false for a null employee rather than throw. GetUltimoDiaUtilMes should return DataFinal itself when that day is already a business day, because GetDiaUtil counts the starting date. Whether Saturday counts follows sabadoUtil. Tests should pin a month ending on a weekend or on a holiday and check that the result steps back correctly. They should also check the null-employee case.